When a Word document is imported, only the first shape or inline object is ever looked at. Every other chart, OLE object or linked picture is left unconverted or stays linked. The cursor-stepping logic for negative offsets can also stop too early. The import should process every shape and inline object in the document and position the selection correctly, so imported documents come out complete and consistent.

Each of the three shape loops fetches its item with index 1 on every pass, whether from InlineShapes or from Shapes. That works only if every pass takes the first item out of the collection. It does not. In the first loop, inline pictures are deliberately left in place, so once item 1 is a picture the loop keeps looking at that same picture and never reaches the rest. In the linked-picture and linked-OLE loops, a shape that is skipped or fails inside the try also pins index 1. The fix is to use the loop variable. The first loop cuts and pastes an object back in the same place, so the count probably stays stable and forward indexing with i + 1 is fine. The linked loops can change the collections while they run, so I index from the end with shapes - i and inlineShapes - i, which keeps the unprocessed items from shifting. Those counts are probably captured before each loop. That still needs a check, along with the loop bounds, so the indices stay between 1 and the count.

There is a separate problem in the left < 0 branch. The loop there compares each new position nl against temp, which probably still holds a value from earlier work. That can end the stepping on the first iteration. Setting temp to float.MaxValue before the loop gives it a clean start. For tests, I want a document that mixes inline pictures with several non-picture inline objects, all of which should get converted. I also want several linked floating pictures and linked OLE objects, all of which should be processed, plus a case that moves the selection left.